Settings names are spelled out as bare string literals wherever they are read or written, like "ApiBase" here and "Language" and "Theme" elsewhere. A typo in one place would quietly read or write the wrong value. Each settings name should be defined once and referred to everywhere, and a few unclear local names should be tidied while we're at it.

Right now the API base lookup takes the RALLAVAN_API environment variable first. If that is empty it calls AppSettings.Read("ApiBase"). A non-empty result gets a single trailing slash, and otherwise DefaultBase is used. The language and theme code pass "Language" and "Theme" the same way, as bare strings. Nothing ties these spellings to what AppSettings actually stores, so I want named members on AppSettings: ApiBaseValue, LanguageValue and ThemeValue. Those members probably still hold the same strings as today, so existing saved settings keep working. That needs checking inside AppSettings, because a changed string would silently drop users' saved choices.

This is a rename-only cleanup, so behaviour must not change. In this file I also rename the WebException variable from weex to wex. The response handling stays as it is: a null HttpWebResponse still throws ApiException with "net.error". A test should confirm that the environment variable still overrides the stored ApiBase, and that a stored value written before the change still reads back.